In the scripting object API, `setColor` and the behaviour-attaching code use terse locals like `r` and `o1`. These names don't say what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In `setColor`, the local `r` holds the game object's `Renderer` from `GetComponent<Renderer>()`. Its `material` is read into `mat` only when it is non-null. Further down, `o1` holds `innerObject.AsObject()`, and its `addObject` property is looked up to decide whether a behaviour gets attached. Neither name says what it refers to. I'll rename `r` to `renderer` and `o1` to `behaviourObject`. That matches the nearby comment about behaviours and the existing `addMethod`/`mat` style.

This is a pure rename inside each method. The null check on the renderer, the material access and the `addMethod` checks against `JsValue.Null`, `JsValue.Undefined` and null all keep the same logic. Both locals are method-scoped, so nothing outside these methods has to change. I still need to confirm that `renderer` doesn't shadow a member this class inherits. A compile check plus the existing `setColor` and behaviour-attachment tests should be enough. No new test is needed.